Saving attachments into a zip file from the attachment manager is unreliable. The zip object can be disposed while the background zip thread is still writing it, which can break or corrupt the save. The zip should stay alive until the background work finishes or is cancelled, and then be cleaned up.

Right now the method that sets up the zip creation wraps its work in a try/finally, and the finally always calls zipFile?.Dispose(). The zipping itself runs asynchronously on ZipWorker, so that finally probably runs as soon as the worker is started. The zip is then disposed under the running thread. The DoWork handler also disposes zip itself when CancellationPending is set, before the completion handler has run.

I want ownership to move to the point where the work actually ends. The completion handler, the one that logs "Zip file creation thread completed.", should dispose zipFile. The finally should dispose only when ZipWorker.IsBusy is false, which covers the case where the worker never started. On cancellation, DoWork should just set e.Cancel and null its reference. It should no longer dispose the zip, and the debug message should change to match. A test should cancel mid-save and let a save finish normally, and confirm the zip is disposed in both cases without being used after disposal. I should also check whether a double dispose can happen at the IsBusy boundary.